When removing items from a cable unit, the command does nothing if the first selected item has no parent cable unit, even when other selected items do belong to one. The removal should work whenever any selected item belongs to a unit.

The command first maps each picked occurrence to its cable-unit representative, drops nulls and duplicates, and then sets CableUnit from the first item's GetParentCableUnit(). If that first item has no parent unit, the result is null. The null check then calls Break() and nothing is removed, even though later items in the selection belong to a unit. This happens because FirstOrDefault runs on a sequence that still contains nulls. The fix is to filter nulls out with WhereNotNull before FirstOrDefault, so CableUnit is the parent of the first item that has one.

I keep the existing rule that only one unit is used. Items from other units, and items with no unit at all, still drop out at the later intersection. The early stop remains only for the case where no selected item has a parent unit, which is what the existing comment already describes. A test should cover a selection whose first item has no unit and whose second item belongs to one: the second item should be removed. A test should also check that a selection where no item has a unit still stops without any change.